The scenario guide step still addresses the main UI frame and the scenario frame through the old `UIFrameSet` enumeration. It also casts to `uint` in some calls and `int` in others. These frame references need to use the frame identifiers the project now uses, so the guide keeps building against the frame manager. Behaviour must not change: the main UI is hidden during the scenario and restored afterwards.

Right now `GenerateGuideUI` checks whether the main UI frame is active. It does this by calling `GetFrame((uint)UIFrameSet.MainUIFrame)`, and if the frame is active it calls `DeActive` with the same `uint` cast. Two other places call `Active` with `(int)UIFrameSet.…` instead: the completion callback that restores the main UI, and the coroutine that waits 0.3 seconds before opening the scenario frame. The frame IDs are probably meant to come from `GUIFrameID` now, with `int` as the key type, so the `UIFrameSet` references and the mixed casts no longer fit.

I'll change all four call sites to `(int)GUIFrameID.MainUIFrame` and `(int)GUIFrameID.ScenarioFrame`. I'm not adding a conversion shim, because that would keep two parallel enumerations alive. The control flow stays as it is. That covers the `closeMain` flag, the `DisableClick` on `MainUIFrame.Instance`, and the delayed open. I still need to check that `GUIFrameID` defines both members, that `GetFrame`, `DeActive` and `Active` take `int`, and that other guide or UI code referencing `UIFrameSet` gets the same update. A test should confirm three things: the main frame is deactivated when the step starts with it active, it comes back once the step finishes, and the scenario frame opens after the delay.